Two places that build a test mermaid each set up the "Body" object by hand: a skinned mesh renderer plus a PlayerTextureHandler wired to the Mermaid1–3 materials. The copies can drift apart. The mermaid's skin should be built the same way everywhere, from one shared definition.

Right now this builder makes the "Body" child inline. It adds a SkinnedMeshRenderer, hangs a PlayerTextureHandler on it, and assigns material1..material3 from the materials named Mermaid1, Mermaid2 and Mermaid3. The CuteMermaid builder elsewhere repeats that exact setup with Build.Obj and Build.Named. The outfit containers (hats, glasses, hair) already live in the Outfits helper, so the skin belongs there as well. I'll add a Body(model) helper next to CuteCat. Both call sites will then be one Body call followed by one CuteCat call, and I'll update the header comment so it says the file covers the skin too.

Here the result of Outfits.CuteCat was kept in a local `outfit`. In the lines I'm touching nothing reads it, so I'll drop the variable and call CuteCat as a plain statement. I still need to confirm that nothing further down the method uses `outfit`. The child must keep the name "Body", because the scripts probably find it by that name. A test should check that both builders produce a "Body" with a SkinnedMeshRenderer and a PlayerTextureHandler holding the three mermaid materials.